The guide, view component and net client tests wait on conditions that depend on real sockets, scene loads and server round trips. Their current waiting helper does not give that work a fair chance to run, so the waits can fail. These tests should wait the way a live player would.

These tests poll with Player.StepUntil. They wait for GuideID to reach 1 with the rank screen up, for the main menu to return, for loadedLevelName to become "main", and for ConnectResult, heartbeat answers and disconnect counts. StepUntil probably advances the game in simulated steps. The awaited events come from outside that loop: a TCP listener, the test server's account, level loading. So stepping can probably use up its budget before real time lets them happen. I want these waits to go through the live waiting helper on Hand, which the tests already use for Click. It probably lets frames and wall-clock time pass together.

I keep the plain Player.Step() and Player.Step(10) calls as they are. Those are deliberate frame advances, not waits on outside work. The change has to cover GuideTests, ViewComponentTests and NetClientTests together, so no StepUntil wait on network or scenes is left behind. Each Assert.True should still fail clearly if its condition never holds. The conditions themselves stay exactly as they are.